Interpolating from a selected Excel range fails when the selection is a single cell: reading it as a 2‑D array throws an invalid cast. Selecting more columns than the geometry dimension also leaves unfilled coordinate rows in what is passed on. Single-cell selections should work, and selections with too few columns should fail with a clear message.

Right now I read `interpRange.Value2` and cast it straight to `object[,]`. Excel hands back a 2‑D array only for multi-cell ranges. A single cell comes back as a scalar, so the cast throws. I'll keep the direct path when `Value2` already is a 2‑D array. Otherwise I'll wrap the scalar in a 1‑based 1×1 array built with `Array.CreateInstance`. That keeps the downstream indexing unchanged. It assumes the existing loop reads from index 1, as Excel arrays are 1‑based; I should confirm that in the loop body.

Second, `coord` is sized by `coordValue.GetLength(1)`, but only the first `sdim` entries get filled. With extra columns the trailing entries stay null, and whatever consumes `coord` probably trips over them. I'll size it to `sdim` and ignore surplus columns. When there are fewer columns than `sdim`, the loop would index past the array. I'll throw an `ArgumentException` naming `text_range` instead.

Tests should cover four cases: a one-cell selection with `sdim` of 1, a selection wider than `sdim` giving exactly `sdim` rows, a selection narrower than `sdim` raising the exception, and an ordinary multi-cell range still behaving as before.